The list grid builds its columns from listledetekster rows with the mode "LIST", for read-only and edited lists alike. That mode does not match the list modes the configuration actually uses: FOLDER for a normal list, EDIT for an edited list. So the grid uses the wrong column rows. The list should take the columns configured for its own mode, and the test fixture's list rows need to follow that.

Today, when there is an active connection and a type, the list view creates a cJTGridSupport and calls CreateColumns with the fixed mode "LIST". It passes !b_edit as the last argument. The mode argument ignores b_edit. An edited list and a plain list therefore load the same rows, and those rows sit under a mode name that does not match the list modes. My fix is to choose the mode from b_edit: "EDIT" when editing, otherwise "FOLDER". I keep the !b_edit flag as it is. I'm not adding a fallback to "LIST", because that would keep the wrong mode alive. A configuration that still has LIST rows probably needs migrating. That deserves a separate look, along with any other callers of CreateColumns that still pass "LIST".

The test fixture seeds listledetekster with two LIST rows for ROM: Rom (romnr, TEKST) and Eier (eier, DSP with a person lookup). These become FOLDER rows and keep the same fields. The test should check that the read-only list still gets both columns in order, and that the Eier column still resolves to the person name through the DSP select. If an EDIT case is covered, it would need its own EDIT rows.